When a character defines two animation remaps for the same animation ID, the duplicate is never caught and no error is logged. Duplicates should be detected and reported, the first remap for an ID should be the one used, and the documentation should say so.

In the initialization loop, every remap whose m_RemapID is not Invalid is checked against m_RemapsByID before it is added. The check asks whether the dictionary contains the empty string, not the name of the animation being remapped. That key is probably never present, so the "ALREADY HAVE ANIMATION REMAP" error never fires for a real duplicate. The comment on the class claims the last remap wins, but that follows from whatever the insertion path happens to do, not from any deliberate rule.

I'll make the check look up AnimationMappings.GetAnimationName(m_Remaps[i].m_RemapID). That is the string form of the ID, so the lookup can actually match an earlier entry. I still need to confirm that the insertion that follows uses the same key, or the check will never match anything it inserted. I'll also confirm that a duplicate is skipped rather than added, and rewrite the comment to say a second remap of the same ID is refused.

A test should give a character two remaps with the same ID and pin down three things: the error is logged once, the first remap stays in m_RemapsByID, and remaps with distinct IDs and Invalid entries behave as before.